On the payroll template edit page, I can add a kind of payroll (Είδος Μισθοδοσίας) to a template, pick items for it with "Προσθήκη Στοιχείων", and save. The page reports "Η αποθήκευση του Είδους Μισθοδοσίας ολοκληρώθηκε!". But when the template is opened again, the kind and its items are not all there. Reopening the template should show the saved kind as a tab, with the chosen items listed under it. Otherwise every template has to be set up again on each visit and cannot be relied on for payroll.

The test class for payroll templates covers only the list page today. It stores templates, deletes one through the confirmation, and checks the backend's GetAll. Nothing tests a template's kinds of payroll, so a kind that looks saved but does not come back when the template is reopened can slip through. The cause sits in the save or load path for the kind and its items, which I still need to trace. It is probably either the link between template, kind and items not being written, or the items not being read back when the tab is built.

Whatever the fix turns out to be, I want a test that follows what a user does, not one that only checks the backend. A direct API check would prove that rows are stored. It would not prove that the page rebuilds the tab and the grid from them, and the complaint is about what the user sees after reopening. So the test drives the app through HrisContext.RenderApp. It seeds the data with ctx.Store: a template, a kind called "Τακτική μισθοδοσία", and one item template "Βασικός Μισθός" with short name "ΒΑΣΙΚΟΣ" and TyposOmadasStoicheiouMisthodosias set to 1. It then opens the template's route, /Diaxeirisi/ProtypaMisthodosias/{Id}.

The steps follow the UI. First I click "Προσθήκη Είδους Μισθοδοσίας", focus the input under the label that starts with "Είδος Μισθοδοσίας", press the mouse on the matching list item, and click "Δημιουργία". I wait for the tab header to read the kind's name. Next I click "Προσθήκη Στοιχείων" and tick the first row's checkbox in the window. Then I click "Εισαγωγή" and "Αποθήκευση", and wait for the success message. The Telerik parts render asynchronously, so each lookup except the "Δημιουργία", "Εισαγωγή" and "Αποθήκευση" clicks sits inside WaitForAssertion with a shared 30-second Wait. I use Single where exactly one matching button or label is expected, so a duplicate fails loudly. Where a dialog's button can repeat an earlier one, I use Last or First.

What the test has to pin down is the second render of the same route. There, the tab content's tbody must contain "ΒΑΣΙΚΟΣ" and the tab header must read "Τακτική μισθοδοσία". I check the items first on purpose. The header alone could pass if only the kind survived, and losing the items is exactly the failure I care about. The success message is checked too, but only as a step along the way, since it appears even when the data is not kept.

I also widen the class summary so that it covers a template's kinds of payroll as well as the list. The production fix in the save or load code is a separate change. It still needs a look to see whether the backend controller, the page's load logic, or both have to change.